In the runnable mapping editor, the two spots that compute runnables needing attention are written as method chains that build anonymous objects and then filter and project them. One finds ECU runnables mapped to no task; the other finds wrappers whose runnable has left the ECU configuration. Both are hard to read. Rewrite them more legibly so reviewers can follow the intent, with identical results.

Both places follow the same pattern. Each item gets projected into an anonymous type carrying the value plus a hasRunnable flag, then filtered on !hasRunnable, then projected back to the value. In the first, the flag is true when RunnableWrappers is non-empty and any wrapper's Runnable equals the ECU runnable value, so the result is the ECU runnables no wrapper holds, and it is passed to AddRunnables. In the second, the flag is true when ecuRunnableValues contains the wrapper's runnable, so the result is the wrapper runnables no longer present in the ECU configuration, and the code then loops over them. The anonymous-type round trip hides this intent. LINQ query syntax with a let clause expresses the same thing directly: name the flag, filter on it, select the value. I'm keeping the flag rather than inlining it into the where clause so it still matches the surrounding comments and the original logic.

This must stay a pure refactor. The equality checks remain ==, the order of the source sequences is kept, and ToList still materializes the result before AddRunnables or the loop runs, which matters if that loop changes RunnableWrappers. The Count > 0 guard is redundant but harmless, so I leave it. Existing tests for unmapped and removed runnables should pass unchanged. A useful test covers an empty wrapper list and a runnable that has left the ECU configuration.